The touch-handling code stores the world-space position of each touch in a local variable called `Sp`. That name is cryptic and makes the fire-button checks harder to read. Rename it so it plainly says what it holds, and keep the input behaviour exactly as it is now.

There are two branches here. In the first, the position of touch 0 goes through `Camera.main.ScreenToWorldPoint` into a local `Sp`. If it falls left of x -4.4 and above y -3 while `shoot` is false, `pressed` is set. The second branch does the same for touch 1 when `shoot` is true and sets `pressed2`. The name `Sp` says nothing about what the vector is, and a reader has to work it out from the assignment. I'll call it `touchPoint` in both places. Each one is declared in its own block scope, so reusing the same name is allowed.

This is purely a rename. The thresholds, the `shoot` conditions, the touch indices and the flags they set all stay the same. I'm not pulling the duplicated check into a helper, because that would go beyond a readability rename. A test, or a manual check on a device, only needs to confirm that touches in the left region still set `pressed` and `pressed2` just as before.